The PvP tutorial test and the battle test each carry their own copy of the loop that taps a won battle's result screen through to the town. Only the tap limit differs between them. That one flow should live in one shared place, so a change to the result screen is fixed once and not in each test.

In the PvP tutorial test, the loop runs up to 10 times while the loaded level is still "BattleBase". Each pass taps the shown TapToNext button if there is one, otherwise presses the mouse, then steps until a person is awaited. Afterwards it asserts the level is "City_RS". The battle test has the same loop with a limit of 5. I'll move it into the Town.TownTest base, which the PvP test already derives from, as a protected method that takes the tap count. Both callers then pass their own limit, 10 and 5, so neither flow changes. The battle test's class presumably has access to the same base, but I need to check that it really inherits from it.

StartTests has a similar tapping helper of its own, and I'm leaving that one alone. A separate, private helper there gets the clear-story tap as part of the same tidy-up. No new test is needed: the existing PvP and battle tests should pass unchanged, still ending in City_RS at the same tutorial step.